When saving user role changes, a failure partway through leaves the DataTable half-committed. Rows whose deletes or inserts already ran are accepted, while later ones stay pending. A retry then skips the accepted rows or works from a confused state. All role rows should stay pending until the whole save has succeeded, so a failed save can simply be retried.

Right now AddUserRoles calls AcceptChanges on each added row right after its own insert, and the delete routine accepts each deleted row right after its delete runs, which also takes it out of the table. UpdateData runs the deletes first and then the inserts. If any command throws a SqlException, the catch handles it, but the rows already processed have lost their pending state. Meanwhile the transaction is probably rolled back, so the DataTable no longer matches the database. Moving acceptance out of the per-row helpers and into UpdateData, after both the delete and insert calls succeed, keeps everything pending on failure.

Deleted rows are accepted only after all writes succeed, so they stay in deletedRows and are not removed mid-loop. The LastUpdateDate write-back on added rows still happens per insert, and that is harmless. A test should force a failing insert after a successful delete and check that every row keeps its original RowState.